The startup checks in the loading window still use the old names for connection-test and API results. The connection settings dialog and the API layer now report outcomes under new names, so this window no longer matches them. Startup needs to branch on the new outcomes and keep its behaviour: continue, offer to fix the server address, warn about an incompatible version, or quit. The client also needs a device ID that stays the same for a given Windows machine across runs. Where Windows does not provide a machine identifier, the caller must be able to tell.

Today the loading window calls ConnectionSettings.TryTestConnection and compares the result against TestResult.Success, TestResult.VersionMismatch and TestResult.Unreachable. The stations, updater and time downloads compare their responses against ApiResponse.Success. The connection settings dialog now reports TestResult.Ok, TestResult.InvalidVersion, TestResult.Error and TestResult.CertificateError, and the API handler tests use ApiResponse values such as Error, Unauthorized and ServerError. So these comparisons refer to members under their old names and have to move to the new ones.

The renames are one-to-one and the branching stays as it is. Success becomes Ok. VersionMismatch becomes InvalidVersion in all three places: the update check, the incompatible-version prompt, and the guard before Environment.Exit. Unreachable becomes Error for the "failed to connect" prompt, which only appears when a server URL is set. I am leaving the control flow alone on purpose, so the rename is all that changes here. One new value, CertificateError, has no branch of its own in this window. It shows neither prompt, so messageResult stays at Yes and it takes the same path as an empty address. That is probably right, because the settings dialog is where the certificate question gets asked, but I want to confirm that the hidden part of that branch really opens the settings.

The device ID is the other need. App has HWID as a Guid and Serial as a string, and nothing in this window fills them. I could generate a random Guid and store it in settings. But it would change whenever settings are reset or the client is reinstalled, and the ID is meant to identify the machine. Using MachineGuid from HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Cryptography on its own would work, but it would pass the raw registry value on. Instead I join MachineGuid, Environment.MachineName and Environment.ProcessorCount with '|', encode the text as UTF-8, and hash it with XxHash128. The System.IO.Hashing import is already there. The hash gives exactly 16 bytes, which is what the Guid byte-array constructor needs, so the Guid can be built directly. Serial is then the Guid's string form, so the two values always agree. This needs System.Text for Encoding and Microsoft.Win32 for Registry.

Edge cases: Registry.GetValue returns null when the key or value is missing, and the "is not string" pattern treats both null and a non-string value as missing. In that case InitSerial returns false and leaves HWID and Serial untouched, so the caller decides what to do. Nothing else in the method should throw. The ID does change if the machine is renamed or its processor count changes. That is acceptable for an ID that describes this machine, but it is worth knowing when someone reports a new device after a hardware change.

Still to do: the loading sequence has to call InitSerial and handle a false result, probably with a message and an exit rather than going on with an empty Serial. I also need to check the rest of the project for any remaining uses of the old TestResult and ApiResponse names, since the compiler will find them but the renamed meanings need a human check.

For tests, the API handler tests already cover how responses are classified. For the ID, the thing to pin down is determinism: the same three facts must always give the same Guid, and Serial must equal HWID.ToString(). The registry read itself is better left out of unit tests. A small test that hashes fixed facts and checks that two calls give the same Guid would catch an accidental change to the separator or the encoding.